When the player spawns, the level-selection menu field `LVLAuswahl` in the player's movement script is never set. Code that uses it to open or check the level selection (the newspaper) hits an empty reference. It should point to the same newspaper object the lobby provides.

During setup, the movementplayer script looks up the PhotonNetzwerk object and pulls several menu references from its PhotonLobby component. Menu_Levelauswahl gets the lobby's Zeitung object this way. A second field, LVLAuswahl, also stands for the level selection, but nothing here assigns it. Since the player is probably spawned at runtime, it cannot be wired in the inspector either. Anything that reads LVLAuswahl, such as showing the newspaper or checking whether it is active, therefore finds nothing. That probably fails with a null reference or silently does nothing.

The smallest fix is to assign LVLAuswahl from Menu_Levelauswahl right after that field is set. I prefer this to another GameObject.Find call, since the object is already fetched. Merging the two fields into one would mean rewriting every use, and those uses still need a look. A check should spawn a player and confirm both fields point to the lobby's Zeitung.